When I move a plot's ratings to another plot in the assessment editor, values I just typed on screen can be left out of the move. The move can also start from a plot other than the one shown. Afterwards the editor opens the target plot, but its grid may not show what was moved there. The move should carry the visible, unsaved edits, and the editor should then display the target plot's moved values.

The move routine relies on whatever NumPlotCom holds and on data already in the database. Only the non-upload branch saves the current plot first, per its own comment. So edits typed into the grid may not be written before the source rows are read. NumPlotCom can also differ from the plot the editor shows, which is EditCombinationsData.CurrentCombinations.CurrentNumPlotCom. I'll call SaveCurrentCombinationsToDb(EditCombinationsData) at the top of the try block for both branches, then set NumPlotCom from the current combination. Saving twice in the non-upload branch should be harmless, but that branch still needs a check.

At the end, ChangePlot(movPlot, movSample) switches plots. The editor's combination data and grid values may stay stale, though. Inside the movPlot/movSample guard I'll reload with LoadEditCombinationDataFromPlotAndSample, then call UpdateEditCombinationGridValues. When either value is zero, the view stays as it is.

A test should type a value, move without saving, and check that the target row holds that value and the grid shows it.